When a car switches between a front collision and a tornado-prop lean, the body pitch jumps or wraps the wrong way. Leftover ramp state from the previous effect carries over. Switching between these two effects should start each ramp cleanly from the car's current pitch, with no pops or spins.

The suspension-pitch effect has two ramps: a collision ramp when EVENT_COL_START reports a front hit, and a lean ramp when EVENT_PROP_TORNADO_START begins. Each start flips _isCollisionState and _isAccState. The other effect's timer and power are left where they were. On a front hit, _curAnglex is read straight from localEulerAngles.x, which Unity reports in 0–360. A slight forward tilt therefore comes back as something like 350 rather than -10, and the ramp interpolates the long way around.

My fix is to reset the other effect's state at each start. On collision start I set _accTime to 2f, presumably the value that ends the lean. On tornado start I set _collisionTime to 1f and _collisionPower to 0, and seed _curAnglex from _angleX so the lean ramps from the current pitch. The collision capture goes through Mathf.DeltaAngle(0f, …) to get a signed angle, and I update the _curAnglex doc comment to cover both uses. I still need to check that 2f and 1f really mark those ramps as finished in the update code.

A test should cover a collision in the middle of a lean, a lean in the middle of a collision, and a hit while the car is pitched slightly negative.